In the routine that closes every open process, the working copy of the process list is held in a variable named `l`. That name says nothing and is easy to mistake for the digit 1. Give it a name that states its purpose, with no change in behaviour.

The shutdown loop snapshots `m_openProcesses.Values` into a new list. It works on that copy because `CloseProcess` removes entries from the dictionary being read. It then calls `CloseProcess` on the first element with a null control and drops that element until the list is empty. The logic is fine, but the single-letter `l` makes `l[0]` and `l.RemoveAt(0)` hard to read at a glance. I'm renaming it to `toClose`, which says what the list holds. I'm deliberately not restructuring the loop, for example into a foreach or a reverse walk, and not removing the redundant `ToList()` wrapped in a new `List`, because this should stay a pure rename.

The comments stay as they are, including the note that a rethrown Kill stops the loop before the panel is cleared. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond the existing close-all behaviour still passing.